On the printed test protocol, when the 0x20 test step is active, every fault current reading under 25 mA comes out with a "<" in front. A genuine measurement such as 0.5 mA therefore reads as an upper bound and looks like "below the limit" rather than a real value. The fault current line should follow the same floor rule as the leakage line: real readings print plainly.

Today the fault current line in the printout checks three things: bit 0x20 in both `pr_ablauf` and `mypr_ablauf_test`, and `mw_iabl_rms_peak < 25.0F`. When all three hold, it prints "<" followed by the reading itself. So any ordinary reading below 25 mA gets marked as an upper bound. I could drop the "<" branch entirely, but the leakage line below already applies a floor through `i_dif`. Reusing that rule keeps the two lines consistent. A reading below `i_dif` prints as "<" followed by `i_dif`, meaning "below the measurable floor", and a reading at or above it prints as measured. The comparison is strict, so a reading exactly at `i_dif` is printed plainly. The ">" branch for 25 mA or more is unchanged.

The existing print test only covers step 0x0004, so it never reaches this branch. I am widening it to 0x0024, both in `Ergebnisse.pr_ablauf` and in the value passed to `ErgebnisDrucken`, because the branch needs the bit in both places. I also set `mw_iabl_rms_peak` to 0.5 mA. The test should pin down that "0.500 mA" (in the current culture's format) appears and that "<0.500 mA" does not. This relies on `i_dif` in this setup being no higher than 0.5, which I still need to confirm. The existing resistance and ident assertions stay as they are.